When a part is faded out with the material fader, its look is wrong. The renderer stays on the regular "RetroAA/Standard" shader, which does not appear to handle the fade, so the faded part may not show as see-through as intended. While faded, the part should render with the fade-capable "RetroAA/StandardFade" shader, and it should go back to "RetroAA/Standard" once fully faded back in.

The fader test builds its "Glow" material on the built-in "Standard" shader. It fades "Crate" out to a fadeOutValue of 0.2, checks that _Fade reaches 0.2, then after the fade back in checks that _Fade is 1. It checks only the float and never which shader is drawing. The project's surface shaders are the RetroAA ones, and the fade probably needs the "RetroAA/StandardFade" variant. An opaque shader would ignore _Fade, so the float can be right while nothing fades on screen.

I'll switch the shader while the part is faded and restore it at full value. That is better than always using the fade shader, which would cost transparency sorting on every part that never fades. Inside the fader, the lookup from "RetroAA/Standard" to its fade twin still needs a look. The test then has to build the material on "RetroAA/Standard" so that a twin exists. It should pin the shader name at both ends: "RetroAA/StandardFade" after FadeOut settles at 0.2, and "RetroAA/Standard" once _Fade is back to 1. The existing checks stay unchanged. The lamp emission, the glow's _EmissionStrength of 0 and the belt texture offsets show that other materials are left alone.